Choosing "Exit" in the phone's tray menu quits the application directly, so it skips the steps the window runs when it exits. On an intercom stand, for example, the window asks for a PIN before it leaves. Tray Exit should go through the same exit as the window and only then quit. Otherwise the tray is a way around the stand's PIN.

Today `LinuxDesktopShell.Attach` builds the tray menu and wires the Exit item straight to its own `Quit`. The shell has no idea what the application has to do before quitting. PhoneApp's window has an `Exit` with its own logic, such as the stand's PIN check, and the tray never calls it. Quit checks can't move into the shell, because they belong to the app. So I'm giving `Attach` an `exit` action that the Exit item runs. The contract is that the action ends in `Quit`. PhoneApp passes `window.Exit`. The parameter is required rather than defaulting to `Quit`, so every caller has to decide, and no caller can bypass the app by accident.

The test helper `DesktopPhone` attaches the tray in its constructor, with the same icon, texts and title as PhoneApp. It needs the new argument too. I'm pulling that attach into a static `AttachTray(shell, window, exit, items)` so a test can put a tray on any window with any exit action. The stand test then stops calling `phone.Window.Exit()` directly. Instead it starts its own shell and attaches the tray to a separate throwaway `Window`, so the tray keeps that window from closing, not the phone's. It passes `phone.Window.Exit` as the action and raises a click on the menu item whose header is `PhoneStrings.WinTrayExit`. The test should confirm that the PIN field appears and that a wrong PIN gives "Wrong PIN. 4 tries left."